Loading the game database with a DLC version selected still reads the base boots, balls, nationality, player and related files, so DLC content never appears in the editors. After a load the "Show Table OF Overview" menu item also stays greyed out, so the overview cannot be opened from the menu. The load for a DLC version should use the DLC data set, the same way the OF + Kitserver load does, and the overview item should become usable once data is loaded.

Right now this load, once it sets ToolStripSplitButton_DLC_Version.Text, calls the readers one by one. Lire_Boots_DB, Lire_Balls_DB and Lire_Nationalite_DB run first, then the player and team readers and FindPlayerInTeamAndClub. After that come the team data, managers, banners, chants, stadiums, logos, callnames, leagues, nationality groups and CL kits. Nothing puts the dt0f buffers in place of the dt04 ones, so every reader sees the base files whatever Version_DLC_OF says. The OF + Kitserver load already has that switch, but it sits inside Load_Kitserver_Files, mixed in with the reading. I can't call that routine before the players are read without it also reading files that depend on the teams. So I am splitting it. Choose_Kitserver_Files only swaps the buffers: "0.00" keeps the base files, any other version puts the DLC ones in place, and that now includes Players_DB_dt04_Unz. Load_Kitserver_Files only reads.

This load then calls the choose step first, keeps the player and team readers, FindPlayerInTeamAndClub and Lire_Stadiums_DB where they are, and hands the rest to Load_Kitserver_Files instead of keeping its own copy of the list. That routine also turns off the editor for any file it cannot find. The OF + Kitserver load has to call both halves too. I also enable ShowTableOFOverviewToolStripMenuItem at the end of this routine and in the other load routines. A test should load through the menu items, check the edited values come back after a save and reload, and open the overview.